Several of the list's web pages fail with "Unknown macro" instead of rendering. Readers cannot open a list's archived message (log.html, including links to its attachments), the subject list (1ml_logmain.html), a thread's messages, or the RSS feed (rss.xml). Profile and footer templates that use `ProfSub…` (for example `<lt:check checked="ProfSubPUBLIC"/>`), `ProM…` and `<lt:MLFooter list="true"/>` break the same way. The guide page also misbehaves. Readers should be able to browse a list's archive, attachments and feed, and members should be able to manage their profile from the web.

Today the macro dispatcher looks up a handler for the macro name by reflection. It calls it with the writer, or, when it returns a string, writes that result. Anything it does not resolve falls through to the LTMacroException "Unknown macro: " plus the name. So log.html, rss.xml and 1ml_logmain.html probably fail because no handler exists under their macro names. The profile and footer templates fail for a different reason. Their names are families: ProfSub followed by a flag name, ProM followed by a path part, and MLFooter taking a `list` attribute. A one-method-per-name lookup cannot cover those.

For the families, I'll add branches just before the final throw, so everything that already resolves keeps its current route. A name starting with "ProfSub" (case-insensitive) validates the member from the parameters and writes that member's own flag for the rest of the name, unescaped, because it feeds a check attribute. A "ProM" name goes to the ProM helper with a leading "/". "MLFooter" reads `list` through UIDBField.StringToBool and passes that on, so `list="true"` adds the log links. I still need to confirm that macroProfSub, macroProM and macroMLFooter exist in this class with matching signatures. Per-flag handlers for ProfSub would be the alternative, but that means one method per flag, while a prefix keeps it one place.

For the single-name pages, I'll write private handlers with the same (TextWriter, Hashtable) shape so the reflection path picks them up. The RSS page hands off to RSS.WriteRss with ml3Body. The subject list collects message numbers from GetMaxMessageCount down to GetMinMessageCount, stopping below 0, and passes them newest first to the existing subject-list helper with an empty prefix.

The log page has three modes. With N, it writes that message in FULL form. Then, if the log has that message, it writes one link per attachment, skipping the order that IsFirstTextOrder marks as the body. The href carries the list ID, the number, the order and the UrlEncoded file name, and the visible text goes through Html.PlaneToHtml. With TID, it takes the thread's message count. F defaults to 0, L defaults to the whole thread, and R equal to "1" reverses the index so the newest comes first. The loop stops at both the thread's end and F+L, so an oversized L is harmless. With neither parameter, it shows the recent threads as the main page does. A non-numeric N, TID, F or L will throw from int.Parse. I'll accept that for now rather than guess at a fallback.

Some other pieces have to move with this. The page writer must silently skip `seclass_*` and `document` macro elements, since those are read from the page rather than rendered and would otherwise hit the unknown-macro path. The guide handler should pass an empty string instead of null to replaceResponceMacro. The test mail helper needs an optional attachment so an archived message can carry one.

The tests should pin down what a browser sees. The top page links to a public list. Its main page shows the list name, the join link and the archived body. The subject list contains the subject. log.html with N=1 shows the body, and following its /attach/ link returns the attached text exactly. rss.xml contains an `<item`, and the guide shows its text. A second test covers a hidden list: it is absent from the top page, reachable through hidden.html with the member's password, refused as Unauthorized with a wrong one, and the join form works for a new address.